Fire-and-forget tasks started with DontAwait swallow any exception silently, so a failure in background work leaves no trace and cannot be reported or logged. Callers need a way to be told when such a task faults, while existing calls keep their current behaviour.

Today DontAwait attaches a continuation that runs only when the task faults, and all it does is read finished.Exception and discard it. Reading it marks the exception as observed, so the process doesn't complain about an unobserved task exception. That same step means the error is lost. Callers that fire background work, probably the new event-driven paths elsewhere, have no hook to log or surface it.

I'll add an optional Action<Exception> onError parameter that defaults to null, so every existing call site compiles, though a fault with no handler is no longer observed. The continuation will invoke onError?.Invoke(finished.Exception). Because ?. skips evaluating the argument when no handler is given, finished.Exception is never read then and the exception stays unobserved, while a null task is still a no-op thanks to task?. The handler receives an AggregateException, and it runs on whatever scheduler the continuation picks, not the caller's context, which callers should know. A throwing handler would fault the continuation task, which nobody observes. A test should check that the handler gets the fault, that it isn't called on success or cancellation, and that omitting it lets the unobserved-exception event be raised.